In the wait room, each join-user slot should show the joined player's grade as up to five stars. The lobby's slot setup does not reach those star sprites, so a joined player's grade (for example an added AI) cannot show. The right number of stars should appear.

For each join-user slot, the lobby currently looks up the slot transform and its Label_WaitRoom_JoinUser_Name label, and wires a click on the slot to waitRoom.OnclickBan with that nickname. Nothing touches Obj_WaitRoom_JoinUser_Grade. So the Spr_Star_N sprites are probably never set up as UISprite components, and the wait room has nothing to switch on or off when it fills a slot with a character's grade. I will fetch each star's UISprite the same way the slot setup already fetches the name label. I think that lookup is what sets the sprite up, though I still need to confirm it.

The stars are numbered from 1. I loop up to (int)CharacterGrade.FIVE_STAR rather than a literal 5, so the star count follows the grade enum. The test should add "AI 1" to the room and check slot 2: its grade object has five children, the first star is active and the second is not.